The ExcelHelper class's shared settings for required sheets, column widths and hidden columns are declared but never given values. Any code that reads them can hit Nothing. They should always hold usable values: the four required sheet names and empty width and hidden-column tables, so sheets keep Excel's widths.

In ExcelHelper, the four Shared ReadOnly fields SD_RequiredSheets, SD_ColWidthTpl, SD_ColWidthTplInvt and SD_HiddenColsTpl are declared without initializers. Unless a Shared constructor sets them, they stay Nothing. Then a lookup or loop over them throws a NullReferenceException, or a check for required sheets quietly finds nothing. I still need to look for any shared constructor or other assignment that could conflict. I am initializing them inline because that is the simplest fix: the required sheets become 表头数据, 表体数据, 合并导出数据 and 快速登记本. The three templates become empty dictionaries.

Empty dictionaries rather than Nothing mean callers need no null checks, and TryGetValue simply misses, so sheets keep Excel's own widths. I'm also adding a comment that explains the "A:12,B:8.5" format. A test should confirm the required-sheet check sees all four names and that formatting a workbook leaves column widths and visibility unchanged.